Scripted input replays can press immediate-mode GUI buttons but cannot fill in a GUI text field. Because of this, scenes that ask for typed input in OnGUI, such as a name entry, cannot be driven from a script. Replays need a way to set a field's text in a given frame, picking the field by the label that comes before it.

The event dispatcher reads each script line as FRAME, kind and the rest. For "button" it hands the caption to GUILayout.press, and it throws a FormatException for any kind it does not recognise. I am adding a "field" kind. The rest of the line is the label followed by the text. I split it once on the first space, so the label is one word and the text can hold spaces. The text is trimmed and passed to GUILayout.type. Keying on the label mirrors how a button is keyed on its caption, and it is more stable than using the field's position in the layout. A line with a label but no text would make field[1] go out of range, so I should probably reject it with a clear FormatException.

GUILayout.type itself needs writing. It probably works like press: it stores the pending text against the label. Then, during OnGUI, the TextField that follows a matching Label returns that text. The header comment documents the new syntax. A test should check that a field with a multi-word value gets the exact trimmed text in the right frame, and that other fields are left alone.